The updater's download code is hard to read and easy to get wrong. The struct describing a download has fields called Source and Destination, but Source holds the local file being written and Destination holds the server URL being read, which is the opposite of what the names say. Several local names are also unclear or misleading (a network stream called as if it were a file, a "github" version variable that is just the version-file contents). Please make the names describe what they actually hold, without changing how updating behaves.

Right now `Downloader.Get` takes a `Path` value and passes `path.Destination` to `HttpWebRequest.Create`, logs it as the file being fetched, and writes the response body into a `FileStream` opened on `path.Source` with `FileMode.Create`. So data flows from `Destination` to `Source`, the reverse of what the field names suggest. The caller fills these in the same inverted way: `versPath.Source` is "_" plus the version file name, and `versPath.Destination` is the server address plus that name. The same holds for `programPath`. Anyone reading `File.Move(versPath.Source, ...)` or `new ProcessStartInfo(programPath.Source)` has to stop and work out that "source" means the freshly downloaded local copy.

The problem is only naming, so I want a fix that removes the ambiguity rather than swapping the two field names. A swap would still leave "source" and "destination" open to reading from either side of the transfer. Naming the fields for what they hold, `LocalFile` and `Url`, reads correctly at every use site: the request uses the URL, the file stream and `File.Exists`/`File.Delete`/`File.Move` use the local file, and so does the process launched after an update. I'm leaving the struct name `Path` as it is. It may be confusing next to `System.IO.Path`, but renaming a public type reaches further than this cleanup needs.

While I'm in these methods I'll fix the other names that mislead. The response stream is called `isFile`, but it is a network stream, so it becomes `responseStream`. `versintVers` holds the version read from the downloaded server copy and is compared against `localvers`, so `serverVers` says what it is. In `GetVersija` the variable `github_versija` is simply the first line of whichever version file is passed in, local or downloaded. Calling it `versija` stops it from implying a particular host.

One small simplification goes along with this. The "already newest version" message is wrapped in `String.Format` with no arguments, and the string contains no braces, so passing the literal directly to `AppendText` produces exactly the same text.

Behaviour must not change. The request URL, local file names, the `serverVers > localvers` comparison, the delete-then-download of the program file, the move of the version file and the process start all keep the same values and order. `GetVersija` still returns -1 when the file is missing or its first line doesn't parse. Because `Path` is public, any other code in the project that sets or reads `Source` or `Destination` will stop compiling after the rename. That is useful, since the compiler will find every site, but I still need to check that each one is updated to the matching new field and not swapped by mistake.

A test should check the mapping itself. Given a `Path` with a known `Url` and `LocalFile`, `Get` should request that URL and create that local file with the response contents. The update path should still compare the downloaded version against the local one, replace the local version file with the "_" copy, and start the downloaded program only when the server version is strictly greater. Otherwise it should report that the newest version is installed and start the configured executable if that file exists.